Several local variables and one field in the main editor form, and in two helper files, have names that mislead whoever reads them. A local in the demo builder shadows the form's own document field. Redaction results and resize handles are both called "marks", which clashes with the real marks collection. A string still holding dots is called "digits only". The tray icon field exists only for interval capture, but its name does not say so. Please rename these so each name says what the value holds. Behaviour must not change at all; this is purely about readability.

The form keeps a NotifyIcon field named tray. Reading the code, it is created only when interval capture starts, given a tooltip about interval capture and a context menu whose single item stops it, updated on every timer tick with the count of pictures left, and torn down in EndInterval. FormClosed disposes it as well. Its name suggests a general application tray icon, which could easily lead someone to hang unrelated behaviour on it, or to assume it persists. Renaming it to intervalTray ties it to its real lifetime. Every use has to move together: the field declaration, the FormClosed handler, the Tick lambda that sets Text, the creation and DoubleClick wiring, the ContextMenuStrip assignment, and the null check, hide and dispose in EndInterval.

In the OCR redaction branch, the result of RedactionDetector.FindSensitiveBounds is held in a local called marks, and the loop right after it adds entries to doc.Marks. Two different things called marks in three lines is confusing, because the local is a collection of rectangles, not Mark objects. I'll call it regions. The empty check, the loop source and the count in the status message all switch to the new name; the status text itself, the Inflate(4,3) padding and the black Redact marks stay as they are.

The demo generator declares a local SnipDocument named doc, which shadows the form's doc field. It works because SetDocument receives the local, but anyone editing that method could believe they are touching the current document. Renaming the local to document removes the shadowing. SetImage, the Title assignment, the Marks.Add calls in the loop and the final SetDocument call must all use the new name, otherwise they would silently bind to the field and change behaviour. That is the one spot where a half-done rename compiles but is wrong, so I'll check it carefully.

In the phone-number filter, digitsOnly is the match with whitespace stripped, and the very next check tests it against a dotted four-group pattern, so it plainly still holds dots. withoutSpaces describes what the Regex.Replace on the whitespace pattern actually produces. The rendering code has the same problem in reverse: the dictionary returned by Handles(mark) is stored as marks while the loop draws handle squares for a mark. handles fits, and both lookups, the corner lookup and the badge lookup, follow.

I'm choosing plain renames over anything structural, such as pulling the tray handling into its own class or moving the redaction loop into a helper. Those might be worthwhile later, but the ask is readability without risk, and a rename that the compiler checks is the lowest-risk route. I'll also search for any other reference to the old field name, for instance in partial class files, since a missed one would either fail to build or, for the shadowed doc case, misbehave quietly.

Tests should pin down that nothing changes. After a redaction run, the number of Redact marks and their inflated bounds should be the same as before. The demo should still load its three review marks into the active document. Interval capture should still show the tray icon, update its text per tick, and remove it on stop or on form close. The phone filter should still reject dotted four-group values and keep accepting real phone numbers.